With the IF path mode on auto and a digital data sample rate above 160 MHz, the VSA still selects the 160 MHz IF path rather than the 255 MHz one. Rates above 160 MHz should select the widest path, so that the full bandwidth is actually covered.

In the auto IF path block, the value comes from actualDigitalDataSampleRate. The code first sets B255M when it exceeds 160 MHz, but the next `if` starts a separate chain. Any value above 140 MHz, including everything above 160 MHz, then matches the first branch of that chain and overwrites the value with B160M. The comment even admits this. The cause is just the missing `else` that would link the 160 MHz check to the chain.

I'll turn the 140 MHz test into an `else if` so the B255M assignment ends the decision. The chain's widest-first, narrowest-fit ordering stays as it is. Rewriting the chain as a table would work too, but it is more change than this bug needs. I also need to fix the misleading comment. Exactly 160 MHz is not above 160 MHz, so it still gives B160M. A test should set IFPathModeAuto true and IFBwCurrent to 200e6, call VsaIFPathModeDepInfo.Adjust, and assert B255M.